In the event editor, picking the hour, temperature or humidity action changes only what the source box shows. Switching back to "play audio" over such a placeholder does the same. The event's stored source (`Archivo`) stays as it was, so the saved event can keep a stale path or placeholder. The event itself should carry the source that matches the chosen action.

When the action selection changes, the switch writes the placeholder texts ("HTH - Hora", "HTH - Temperatura", "HTH - Humedad") straight into `textFuente.Text`. It sets `ev.Tipo`, but `ev.Archivo` is left alone. For case 0 it clears the box when it holds an "HTH", "Satelite" or "Pisar" placeholder. Unless something copies the box back into the event, the event keeps whatever source it had before. So an hour event can still point at an old audio file, and an audio event can keep "HTH - Hora" as if it were a path.

I'll make `ev` the thing that changes: assign `ev.Archivo` in each case and let the box follow the model. I need to check that something after the switch, or a binding, refreshes `textFuente` from `ev.Archivo`; otherwise the box would show stale text. Case 0 still decides by reading `textFuente.Text`, so it depends on the box reflecting the previous placeholder.

A test should pick each separator action and check that `Archivo` and `Tipo` are saved together. It should then switch back to audio and check that the placeholder is not kept as a file path.